The example program shows a CustomTextBox only in its general numeric mode, with a "USD" suffix. Nobody can see how the integer-only input option behaves next to it. Please add a second demo box that accepts whole numbers only, with a "PCS" unit, so the two modes can be compared.

The Example module builds one CustomTextBox with CustomTextBoxInputNumber set to True. It puts "USD" in its T_2 suffix label, hooks MyKeyUp to call Say with the current text, and adds it to the Side panel through Controls.AddRange. No instance uses the integer variant, so the demo has no way to check that mode. The fix is to copy that pattern for a second box, TI, built with CustomTextBoxInputNumberInteger = True. It gets "PCS" as its suffix and its own Say prefix ("CustomTextBox integer: ") so the two boxes are easy to tell apart in the output.

TI has to go into the AddRange array or it never shows up, and it goes right after TB. Side probably stacks its children in the order they are added, so this keeps the two boxes next to each other. I am not setting both number flags on one box, because how they interact is unclear. To check by hand: TI should refuse decimal input and still fire MyKeyUp on each key.